The settings screen names several path editors by type name: StudioSettings' notes file, translation dictionary and external report programs, along with the existing style-sheet chooser. Today only the XSLT style-sheet chooser can act as a property-bar editor. The other choosers cannot, so those settings have no working editor. Every file or folder chooser should be usable as a settings editor with the same behaviour. The value is the path. When several objects have different paths, the box stays empty and each object keeps its own path until the user picks one.

At present the property-bar contract (IPropertyBarControl: SetValue, PrepareValueForSetToObj, ValueChanged) is implemented only on FileChooserXSLTFilter. That class holds a loading flag and a mixed flag. It raises ValueChanged from PathChanged unless a value is being loaded. SetValue turns the values into strings, with null treated as empty, and checks whether they differ. If they differ, it shows an empty path. PrepareValueForSetToObj hands back the object's own value while the selection is mixed and untouched. The new settings (notes file, translation dictionary, report programs) need the same behaviour. Copying it into each chooser would mean the same flags and the same code several times over.

So I'm moving the whole contract into PathChooserBase. The base already owns txtPath, the browse button and PathChanged, so every chooser derived from it becomes a settings editor, and FileChooserXSLTFilter goes back to setting only its filter, default extension and path checks. The new FileChooserNotesFile and FileChooserTranslationDict then only set a filter, a default extension and path checks. The flag is renamed _settingValue. The ValueChanged handler is attached in the constructor after the TextChanged forwarding. A programmatic Path set inside SetValue is therefore suppressed, while typing and browsing clear _mixed and notify.

Edge cases to test: null or empty vals give an empty path and not mixed. A single value is shown as is. Two differing values give an empty box, and PrepareValueForSetToObj must return each object's own value. Identical values are shown, and the method returns Path. After the user types, _mixed is false. SetValue itself must not raise ValueChanged. I also need to check that no subclass still declares its own ValueChanged or interface members, since they would hide the base ones.